When an ASTM result is turned into an HL7 observation, the reference range text comes out backwards, for example "10 to 5" when it should be "5 to 10". This misleads anyone who reads the HL7 message. The range should read from the low bound to the high bound.

While mapping an ASTM result record into the HL7 observation, the code builds f07_ReferenceRanges by joining the first element of astmR.f06_ReferenceRanges as c01_Hi, then " to ", then c01_Lo. So the upper limit comes first. A "X to Y" range is read low to high, and downstream readers or parsers will take it that way. The fix is to swap the two operands, giving c01_Lo + " to " + c01_Hi. I keep the same separator and the same single-element access so the output format does not change otherwise. I am not switching to a component-based HL7 range type, since the field is built as a plain string here.

On edge cases, the code still reads index 0 with no guard. If a record has an empty range array it will still throw. If one bound is missing, the string is still built with an empty side, just in the corrected order. Whether the ASTM parser fills c01_Lo and c01_Hi in the order these names suggest still needs a look. A test should take a result with Lo=5 and Hi=10 and check that f07 is exactly "5 to 10".